Wiring a panel's tab bar is error-prone. The tab component keeps three separate arrays: radio buttons, containers, and the content objects each container shows and hides. All three must be filled in the same order in the view. If the content list is shorter or missing, some containers never get their content object and the tabs break at runtime. I want each tab entry to carry a readable name. The content object should be the panel's child with that name, and otherwise the container's own object. Setting up a tab should no longer mean keeping a third list in step.

Right now `RadioButtonTab` holds `radioBtns` as `UIRadioBtn[]`, `containers` as `IContainer[]`, and `contents` as `GameObject[]`, defaulting to empty. In `Start` it tags each button with its index and hooks `OnClickTab`. It then loops over `contents.Length`, setting `containers[i].ContainerObj = contents[i]` and hiding every content except `defaultSelect`. Because that loop runs on the length of `contents`, any container without a matching content entry never gets a `ContainerObj`. Its later `ShowContent`/`HideContent` calls then work on whatever that property held before. Every prefab also has to keep three lists lined up by hand.

I'll drop `contents` and make each container entry a serializable struct, `NameToContainer`, holding the `IContainer` and a `name`. In `Start` I'll use `transform.Find(name)` under the tab object and take that child's gameObject as `ContainerObj`. If nothing is found, I'll fall back to `container.gameObject`, so containers that hide themselves need no extra setup. For symmetry the buttons become `NameToRadioButton[]`, accessed through `.radioBtn`. That type has to exist with that field, so I need to check whether it is already defined or still has to be added. The loop will run over `containers.Length`. The hide call will go through `ContainerObj` instead of the old array, and `Select`/`OnClickTab` reach the container through `.container`.

Edge cases need care. An empty or null `name` goes to `transform.Find`. I still need to check what Unity returns there, because an empty name might resolve to the tab object itself rather than falling back. `Find` only matches by path relative to this transform, so content must sit under the tab object or be given as a path. `defaultSelect` out of range still fails in `Select` as before. I'm not changing that here.

Serialized field types change, so every view and prefab using this component needs re-wiring. Any code that touches `radioBtns` or `containers` directly, or sets `contents`, also has to be updated; that probably includes panel scripts outside this file. A test should cover three things. A named child becomes the `ContainerObj`. A missing child falls back to the container's own object. Only the default tab stays active after `Start`, and switching tabs hides the previous container and shows the chosen one.